Looking up a card with an empty or non-numeric card number opens a database connection and then fails, leaving that connection open. Repeated bad entries can pile up open connections to the local database. A bad card number should fail without leaving a connection behind.

In kart_oku, veri is created and opened first, and only then is textBox103.Text converted with Convert.ToInt64. If the text is empty, not a number, or too large, the conversion throws while the connection is already open. Nothing closes it on that path. The other open-before-work spots in the project also leak readers, TCP clients and images, so this fits the same cleanup.

The smallest fix is to convert the card number before calling veri.Open(). A bad value then throws before the connection is opened, and the query, parameter and reader code stay as they are. Wrapping everything in using or try/finally would also cover failures after the open, but that means restructuring the reader handling further down, which I would rather leave for its own change. I still need to check that veri is closed on the normal path. A test should enter a non-numeric card number and confirm no connection stays open, and check that a valid number still returns the same card fields.